When a newer version of Agenda is available, the offer to update should appear reliably once the main window is open, and it should be built on the UI thread. Today the check starts before the main window exists, so the offer is not built on that thread. Separately, under Mono, closing the mandatory-update window with "Chiudi Agenda" leaves the process running.

Right now Program starts CheckVersion.CheckVersione alongside the other background checks, before Application.Run creates FormMain. Its completion callback, VersioneControllata, is what builds the offer, and it probably runs wherever the worker completes. Because there is no message loop or window yet when the check starts, the offer ends up built off the UI thread. So I'm moving the call into FormMain_Shown, where the loop is already running. VersioneControllata has to become internal so FormMain can pass it in, and the comment in Program needs updating. I'm leaving the licence, statistics and outage checks where they are.

FormMain_Shown first shows FormAggiornamentoObbligatorio when the database is newer. Its only exit, "Chiudi Agenda", calls Application.Exit. Under Mono that disposes the windows, but the quit is posted to the disposed main window and never reaches the loop. So I'm calling Environment.Exit(0) right after ShowDialog returns. That also guarantees no version offer or tutorial follows the mandatory update. A test should show FormMain with the mandatory flag off and a newer version served, answer No to the offer, and assert that InvokeRequired was false on the offer form.